The 1/16 W resistor power rating is written as the bare literal .0625 all over the business layer. It shows up in wattage targets for timing, compensation divider, R3 and UVLO divider resistors in the Swift, LoPwrDC, TPS40K and Design code, and in calls that select virtual resistors. Nothing in the code explains what the number is, and if the standard small-resistor rating ever needed to change, every copy would have to be found and edited by hand. I want all of these places to refer to one named, shared definition of the sixteenth-watt rating. Design results must not change.

Today, whenever a controller part class fills in a resistor socket's target, it assigns .0625 directly. In this Swift file that covers the timing resistor, the compensation top divider, bottom divider and R3, the UVLO top and bottom dividers, and a second R3 assignment further down. Other classes do the same: they set WattageMax or WattageRatingTarget, or pass .0625 as the wattage argument to SelectVirtualResistorForRole. In every case the number means "a 1/16 W part". Only a comment in one file ("limited to a 1/16 W rating") and another ("use a 0.0625 W rating") says so.

The problem is maintainability and readability, not behaviour. A bare decimal invites drift: someone could type .063 or 0.0625f in one place, and a search for the rating turns up unrelated .0625 values. The natural home for the name is the Resistor type, since the rating describes a resistor package. So I'll expose a constant, Resistor.SixteenthWatt, and use it everywhere the literal stood for that rating. I considered a local const in each part class, or an entry in the Enumerations namespace next to StandardValueOptions. A per-class const just moves the duplication around. An enum would force casts at every double assignment. A double const on Resistor keeps every call site typed as it is now.

Edge cases are mostly about being precise. The constant must be exactly 0.0625 as a double, which is exactly representable in binary, so comparisons against catalogue wattages behave as before. It should be a compile-time const rather than a static readonly, so it can sit wherever a literal could. I have to make sure I only replace .0625 where it means resistor wattage. Any other coincidental .0625 in scaling factors or capacitor math stays put. The nearby .105 in the TPS40K timing capacitor formula is unrelated and stays. Each file that now mentions Resistor needs that type in scope. The TPS40K file under the SwitcherPro2008 namespace probably needs a check that it resolves the same Resistor type.

The sweep has to cover every part class that currently hard-codes the rating. That includes this Swift file, the LoPwrDC decouple and timing routines, the TPS62240 and TPS63030 divider setup, the TPS40K switch node and timing resistor, the Swift slew resistor, and the Design-layer compensation code that writes WattageRatingTarget. A final search for ".0625" across the solution should show only the constant's definition, plus any occurrences I've deliberately judged unrelated.

For tests, I'd pin the constant's value at 0.0625. I'd also run a representative design for each affected controller and assert that every resistor socket in these roles ends up with WattageMax or WattageRatingTarget equal to Resistor.SixteenthWatt. Existing design-output comparisons, if there are any, should pass unchanged, since the numeric value is identical.